Distributed transactions started through the COM transaction dispenser pass the options argument to BeginTransaction with the wrong marshalling. The interface declaration says the options are passed by reference, and the native method gets a pointer to an interface pointer where it expects an interface pointer. Calls should match the native signature so that starting an MTS/DTC transaction works reliably.

The dispenser interface declares BeginTransaction with pOptions as ref ICRTransactionOptions, marked [In] with MarshalAs Interface. A ref parameter makes the interop layer pass the address of an interface pointer. The native method takes the options object itself as an interface pointer, so it gets an extra level of indirection. The caller passes a null Options and then casts the out ICRTransaction to ICRTransactionSC. Because PreserveSig is not set, any failure HRESULT surfaces as an exception. With the mismatch, the native side probably reads a non-null pointer-to-null as a real options object, and the call can fail or misbehave.

I'm dropping ref so the parameter is a plain [In] interface, which matches the native signature. I'm also fixing the doc comment, which currently says "passed by reference". The one caller I know of changes from ref Options to Options, and other callers may need a look. A test should start a transaction with null options and check that a transaction object comes back without an exception.